In polar/radial charts, the small square visual placed at a computed point is drawn off-center: its top-left corner sits almost on the point, so the square hangs down and to the right. It should be centered on the point so markers line up with the data they represent.

The code converts a polar position to Cartesian, with cx as cos(y)·x plus the group's _cx() and cy as sin(y)·x plus _cy(). It then builds a rectangle of width and height controlSize. For the origin it subtracts controlSize / 24 from cx and cy. That shifts the square by only a twenty-fourth of its size, so almost all of it lies to the right of and below the anchor point. The intent is clearly to center it, and centering a box of size controlSize means offsetting by half its size. The divisor 24 looks like a typo for 2.

I'm only changing the divisor to 2. I'm not reworking how the rect is built, because size, push into _visualViews and visibility are already right. If controlSize is an integer type, /2 truncates for odd sizes. That is still far closer than before, and the type needs a check. A test should place a view at a known polar point and assert that the rect's center equals (cx, cy).